When the user file contains no user entries, the user tree keeps showing whatever users were loaded before. This happens, for example, right after the last user is removed and the file is reloaded, so the tree no longer matches the file. A user file that is missing or malformed also makes loading fail outright instead of being reported. Reloading should always leave the tree reflecting the file: just the "Users" root when there are no users, with the root selected and the details list refreshed. A load failure should be shown to the user as an error.

Right now `LoadUsers` calls `doc.Load(m_userFile)` with no protection, so a missing or unreadable file throws straight out of the method. Clearing the tree, re-adding the "Users" root, expanding, selecting `Nodes[0]` and calling `userTree_AfterSelect` all happen only inside the `nodes.Count > 0` branch. When the file has no `user` elements, only the " (No Users Found)" status text runs. The old nodes stay in place, and the details list is not refreshed. The remove-user path reloads the file after every removal. Its comment admits that removing the last user leaves the stale tree behind.

The fix is to make the tree rebuild unconditional. I move `BeginUpdate`, `Nodes.Clear()` and adding the new `TreeNode("Users", 0, 0)` ahead of the count check. I move `EndUpdate`, `ExpandAll`, selecting `Nodes[0]` and the direct `userTree_AfterSelect(null, ...)` call after the if/else. The user loop stays conditional and the else still sets the status text. Index 0 must remain the "Users" root, because other code adds to and selects `Nodes[0]`. Re-adding the root on every path keeps that true. I prefer this to a separate clearing step in the empty branch, which would repeat the root setup in two places.

For the load failure I wrap `doc.Load` in a try/catch. It shows a MessageBox with the exception message and writes the full exception to Debug output, matching the pattern used around the removal code. After a failed load the `XmlDocument` is empty. `SelectNodes("//user")` then returns an empty list, so execution falls into the no-users path and the tree ends up showing only the root. That seems the right state after a bad file. The direct `userTree_AfterSelect` call with the root node now also runs when there are no users. It already receives the root in the populated case, so it probably copes, but I should confirm it handles a root with no children. I also need to update the comment in the removal path: after removing the last user, only the root is left.

Tests should cover three cases. First, load a file with users, then reload a file with none, and check that exactly one node, "Users", remains and is selected. Second, reloading a populated file twice must not duplicate users. Third, a malformed or missing file should produce the error message rather than an unhandled exception, and leave a root-only tree.